The event-subscription methods of the file/folder browser event provider in Interop.UiControllerSystem each carry the same clumsy boilerplate. Every add_ method for ListSelChange, ListDblClick, ListKeyDown, ListSetFocus, ComboSetFocus and BrowseSetFocus declares a throwaway integer, zeroes it, passes it to the connection point's Advise call, and then copies it into the sink helper's cookie field. This clutter makes six near-identical methods harder to read and review. The cookie should go straight into the helper, and subscription behaviour must not change.

Each add_ handler in this event provider follows the same pattern. It takes a lock, lazily calls Init when the connection point is not ready, and constructs a new _IUiFileFolderBrowserEvents_SinkHelper. It also declares a local int num, sets it to zero, and calls m_ConnectionPoint.Advise(helper, out num). After that it assigns num to helper.m_dwCookie, sets the delegate field that matches the event, and adds the helper to m_aEventSinkHelpers. The local exists only to carry the cookie from Advise into the helper.

Nothing here is a functional bug. The cost is noise. Three statements and a declaration do the work of one, and they are repeated six times. When someone reviews or edits one of these methods, the extra temporary hides the one thing that matters, which is that the helper's cookie comes from Advise. Zeroing num first is redundant, because an out argument is always definitely assigned by the callee before the method returns.

The simplest fix is to pass helper.m_dwCookie directly as the out argument. C# allows a field of a class instance to be passed by out, and helper is a reference to a freshly created object, so the cookie lands in the same place as before. I could instead pull the whole add_ body into a shared private method that takes a callback to set the right delegate field. That would remove more duplication, but it changes the structure of six methods and the lock handling around them. The remove_ side probably mirrors these methods, so it would likely need the same treatment. For now I want the smallest change that is obviously equivalent, so I'm only collapsing the temporary and leaving the surrounding try/lock/finally structure alone.

Edge cases come down to ordering and failure. Before, the cookie field was written only after Advise returned normally. If Advise threw, the helper kept its default cookie and was never added to m_aEventSinkHelpers. With the out argument aimed at the field, a partial write could in principle reach the field before an exception. However, the helper is only added to m_aEventSinkHelpers after Advise returns, and the throw would skip that step, so an unreferenced helper's field value is irrelevant. The delegate is still assigned after Advise, and the helper is still appended last, so the order of observable effects is the same. m_dwCookie has to be a writable int field, not a property, for out to compile. The old code assigned an int local to it, which fits, but I'll confirm the declaration on the sink helper.

Nothing else in the file needs to change for this. The remove_ methods presumably read m_dwCookie to call Unadvise, and they keep working because the field holds the same value. It is still worth checking whether any other provider in the namespace uses the same temporary pattern, so the style stays consistent. That would be a separate edit, though.

A test should subscribe a handler to each of the six events and confirm the helper ends up in m_aEventSinkHelpers with the cookie that Advise returned. A fake or mock connection point that returns a known cookie makes this easy to check. The test should then unsubscribe and confirm Unadvise receives that same cookie and the helper is removed. It should also check that firing an event reaches the right delegate, and that a throwing Advise leaves m_aEventSinkHelpers unchanged.